The restore tool's profile service no longer builds against the updated native interop layer. That layer has renamed its profile-name, profile-state and error-code enum members away from the old C-style names. The service should compile against the new names and behave exactly as before. That covers tracer selection for backup profiles, the interrupted-state check, and accepting a force-started task as applied settings.

The service still refers to the old interop members: ProfileName.BackupProfile when choosing between the Backup and Restore tracer, ProfileState.Interrupted for IsInterrupted, and PragueErrorCode.c_err_ok and c_err_task_force_started in the apply-settings check. Those members are gone, so this is a rename rather than a logic change. The interop equivalents are ProfileName.Backup, ProfileState.Stopped, PragueErrorCode.Ok and PragueErrorCode.TaskForceStarted. The restore service that clones the restore profile is being moved to ProfileName.RestoreBackup at the same time.

For the tracer check I fully qualify the enum as NorveVia.Platform.NativeInterop.ProfileName.Backup. The class also has a member called ProfileName, which it passes to ProfileHelper, so the bare name is ambiguous to read. I keep the public IsInterrupted name so callers don't change, and only point it at Stopped. I still need to confirm that Stopped really is the old Interrupted state and not a separate value. I also want to check that State.IsFinished() and any other switch over these enums elsewhere are updated.

Tests should pin down three things. A backup profile still traces under TraceComponents.Backup and any other parsed profile under Restore. IsInterrupted is true only for the stopped state. Applying settings returns true for both the ok and the force-started error codes, and false for anything else.